In CreateDemoProject, the Shared.UpdateService instance sits in a two-letter local named `us`. That name says nothing about what it holds and is easy to misread. It should get a descriptive name so the demo-project setup is easier to follow, with no change in behavior.

CreateDemoProject creates a Shared.UpdateService and stores it in a local called `us`. It later uses that local once, to call ExtractDemoProject with ProjectsProvider.Instance.projects and the zip filename. SetupDemoProject and projects.Save come after that call. A reader who reaches the extract call has to scroll back up to find out what `us` is. In a method where the ordering comments already carry the logic, the cryptic name slows things down. I'm renaming it to `updateService`, which matches the type. That seemed better than dropping the local and calling `new Shared.UpdateService().ExtractDemoProject(...)` inline, because keeping the named local leaves the construction step and the comment about copying the bundled zip first in their current places.

The variable is local to this method and used only in these two places, so nothing else has to change. Behavior, call order and the return value stay the same. No new test is needed. The build still has to compile, and the existing demo-project creation flow should work as before.